The schedule round-trip test only passes when the elevation helper is in the test's Server folder. It creates, renames and deletes the Windows task through `CSchedulingInfo`, so it tests the helper rather than the scheduling itself. The test should check the Task Scheduler layer directly: create a task from a schedule's task info, confirm it exists with the schedule's parameters and a status other than `NotScheduled`, then delete it and confirm it is gone. The refusal test should rely on the helper being absent from the test setup, not on deleting the helper itself.

The round-trip test builds a `CSchedulingInfo` and fills `schedule.TaskInfo` with account, empty password, `PathJobMngr` and `GetParameter()`. It then calls `CSchedulingInfo.CreateTask` twice, once with an empty old name and once with the old name, so the second call renames the task. It checks that the old task disappears, compares parameters and status, and removes the task through `CSchedulingInfo.DeleteTask`. Every create, rename and delete goes through the elevation helper. The refusal test, meanwhile, deletes `dnepElevate.exe` from the Server folder before it asserts that `CreateTask` returns false. Together this means the fixture must ship the helper for one test and strip it out for the other.

I want the round trip to exercise only what the scheduler wrapper owns. I'll take `schedule.GetTaskInfo()` into a local `SCTaskScheduler.CTaskInfo` and set `TaskName` to `schedule.Name`. I'll fill in account, password, path and parameters, then call `SCTaskScheduler.CreateTask(task, out strError)` directly. I could keep the helper and have the fixture copy it in, but then the test breaks whenever the helper can't run. Faking the helper would only test the fake. Rename goes away with this. It is a feature of the helper path, and it probably deserves its own test where the helper is really present, not a place in a scheduler test.

A few details need care. I'll add `Assert.NotNull(created)` before reading `created.Parameters`, so a missing task fails with a clear message and not a null dereference. `SCTaskScheduler.DeleteTask` returns only a bool, so that assert carries no message. The task name uses a fresh GUID, so leftovers from earlier runs can't collide. For the refusal test, I'll drop the `File.Delete` call, but I still need to confirm the fixture no longer places `dnepElevate.exe` under `m_strRoot`. Otherwise the refusal assertion would stop holding. The `CTaskInfo` null check elsewhere also changes from an object cast to a plain comparison. I should look at whether `CTaskInfo` defines its own equality operators.

The test should pin down four things. `CreateTask` succeeds, with `strError` shown if it fails. The created task's `Parameters` equal `schedule.GetParameter()`. Its status is not `TaskStatus.NotScheduled`. `GetTask` returns null after deletion.